Several popups built in code have a close button that does nothing when tapped. These are the map screen, the boss popup, the ads popup in the lobby, and the tower build panel. The only way to dismiss them is to leave the screen, so players get stuck. Every one of these close buttons should dismiss its popup. Popups that have their own close routine should use it. Popups without one should simply be hidden. The infinity popup's close button, which already works, must keep working the same way.

In the prefab setup switch, only UIInfinityPopup gets a working close button today. It adds a Button on a "CloseButton" child, and CloseButtonWiring on that child then hooks the parent's UIPopup.OnClose in Awake. UIMap and UIBossPopup get their stage or champ buttons but no close wiring at all. In the lobby, UIPopupAds is created, but nothing is ever attached to a close button on it. UIBuildTower is created with its UIShowTowerCost child, and that is all. Nothing listens for a close click on any of these four, so their close buttons are dead.

For the prefab popups I want one reusable path, not hand-written listeners in each case. I'm reworking CloseButtonWiring so that it adds the Button itself in Awake and hooks up the listener. If the parent has a UIPopup, the listener calls OnClose. Otherwise it deactivates the parent. UIMap and UIBossPopup may not derive from UIPopup, and the old version would have thrown in Awake when GetComponent returned null. Because the component now adds its own Button, the infinity case has to switch to adding only CloseButtonWiring. If it kept the separate Button, the object would probably end up with a second Button component or a doubled listener. The lobby and build-tower cases are different because I already hold a typed reference. For the ads popup I can wire OnClose directly. For UIBuildTower I need to keep the reference in a local so I can reach its transform, and the click simply hides its GameObject.

One edge case is that CloseButtonWiring assumes "CloseButton" is a direct child of the popup root. That holds because Add is called with go.transform. Awake also waits until the object is first activated. For popups that start inactive, that is probably fine, since the button can't be clicked before then. A test should pin down four things. Clicking close on each of the five popups dismisses it. UIPopup-based popups go through OnClose and not just deactivation. Each close button carries exactly one Button with a single listener. The infinity popup's close still behaves as it did before.